In the peakArenaPrivilege config class, a few accessors store a freshly built value in a temporary local and then return that local on the next line. This adds noise to generated-style config code. The code should return the values directly, with behaviour unchanged.

Right now the property getter that lists the column names ("name", "Remarks", "threshold", "buyTip", "nomoreTip", "enableTip") builds the string array into a local called ret and then returns ret. CreateFrom does the same thing: it constructs a peakArenaPrivilegeProperties from the CsvReader, stores it in ret and returns it. Neither local is used for anything else, so each one only adds a line and a name that tells the reader nothing. I'll return the new expressions directly. That keeps the column order, the array contents and the constructor call exactly as they are.

The getter still builds a new array on every access. I'm keeping that instead of caching it in a static field, because a shared array could be changed by callers, and that would be a behaviour change, not a cleanup. Nothing else in the file needs to change. A quick test that the getter returns the six names in order, and that CreateFrom still yields a populated instance from a CSV row, is enough to confirm the change is purely cosmetic.